Several methods in this class use local variable names that mislead readers or are hard to make sense of. The backlink lookup stores a site-explorer report address in a variable named as if it held recent videos. The similar-video search, the proxy credential parsing, the video URL check and the keyword rank loop use names that look misspelled or made up. This makes the code slower to read and easy to misread during maintenance. The wanted outcome is names that say what each variable holds, with no change in behaviour.

Right now `GetVideoBacklinkInfo` builds a MajesticSEO site-explorer query and stores it in `RECENT_VIDEOS`, then loads it with `HtmlWeb`. That name is wrong, and anyone skimming the method would think it fetches a video feed. The other cases are less misleading but just as unclear. `vidults` collects `VideoInfoInt` items up to `PAGESIZE` or `resultcount` and becomes `allinfo.Videos`. `authan` holds the text inside the parentheses of a proxy string before it is split on `|`. `allvos` holds the query-string parts of a URL scanned for `v=`. `counterr` indexes back into `keywds` to store each `foundrank`.

The fix is to rename these locals to match what they hold. The report address becomes `SITE_EXPLORER_REPORT`, keeping the upper-case style the method already uses. The video list becomes `videos`, the parenthesised credential text becomes `auth`, the split query becomes `queryparts`, and the index becomes `counter`. Every use inside each method has to change with its declaration. That covers the `PAGESIZE` and `resultcount` checks, the `Add`, and the final assignment in the search method. It also covers the `Substring` and `Split` calls in the proxy parsing, the `foreach` over the query parts, and the indexed write and increment in the rank loop.

The rank loop could also be reworked, for example by writing the rank through the loop variable or by using a `for` loop instead of a separate index. I am not doing that here. Whether assigning through `keywd` would reach the list entry depends on whether `KeywordRank` is a class or a struct, which I would have to check, and a rename should not be able to change behaviour. The same applies to the proxy parsing: the nearby comment says input like "(u|)" leaves a single entry and then indexing `auths[1]` throws. That is a separate concern from naming, so this change leaves the logic as it is.

The main risk with renaming is a collision or a missed reference. All of these are locals, so nothing outside their methods can depend on them. Still, I need to make sure `auth`, `videos` and `counter` do not shadow or clash with a field, parameter or other local in the same scope. In C#, a clash with another local in an enclosing scope is a compile error, so the build would catch it. Shadowing a field would compile without complaint, so that case needs a manual look. Any leftover use of an old name would also fail to compile, so a clean build is a good check that the rename is complete.

Nothing else in the project should need to change, because no public member, type or string value is renamed. The URL text is the same and only its holder changes. The comments in the search method and the proxy parsing do not mention the old names, so they can stay as they are.

Tests only need to show that behaviour is unchanged. The video search should still stop at `PAGESIZE` and at `resultcount`, and still keep at least one entry when the feed has any. Proxy strings with credentials should parse into the same username and password. URL checks should still find `v=`, and each keyword's rank should land on the matching list entry. Existing tests, where there are any, should pass without edits.